The HTML page builders that assemble the reader's script block use cryptic, inconsistent local names: `scrt`, `buttonComps`, and in a sibling builder `result`, `IS`, `hymlOne` and `result1`. The same concept carries a different name in each place, which makes the code hard to read and compare. Give these locals clear, consistent names across the builders without changing any generated HTML or behavior.

In this builder a local string `scrt` is filled by looping over a list of script lines with a loop variable called `buttonComps`, although the items are plain fragments of a `<script>` block and have nothing to do with buttons. The finished string is then passed as the third argument into the `String.Format` call that produces `endHtml`, after the closing body tag. A sibling builder does the same job with `result` and `IS`. I want a single vocabulary, so the accumulator becomes `script` and the loop variable becomes `line` in both places. In the other builder I also rename `hymlOne` to `htmlFile` and `result1` to `chapter`.

This is a pure rename. Nothing else changes: the concatenation order, the list contents and the format string arguments stay as they are. The only risk is a missed reference, and the compiler would catch that, so besides the declaration I need to update the loop and the `String.Format` call that use `scrt`. A useful test compares the `endHtml` output before and after for the same style and font size. It should be byte-identical, with the script placed after `</body>`.